When a character's root position is attached to another character's bone via string constraints, the decision about which character to update always uses the position step at time 0. If the attachment starts or changes later in the timeline, the wrong character gets updated. The check should follow the current playback time.

Right now the code asks `operationManager.selectedCharacter.boneAction.positionAction.GetCurrentStep(0f, ...)` for the position step and then looks at `step.frameAttachTo` and `step.stringConstraintFrames`. If the step has an attachment with a non-empty constraint list, the attaching character is updated instead of the selected one, because the selected one would not update on its own. Because the time is hard-coded to 0, only the first step is ever consulted. Attachments keyed later, or detached later, are ignored or applied wrongly, which is the bug.

The fix is to pass `graphicWindow.timeScaler.currentScaleNum` so the step matches what the user is editing. The comment stating it reads at time 0 has to be updated too. A test should key an attachment in a later step only and confirm that the attaching character is updated when the time is set inside that step. It should also confirm that the selected character itself is updated at time 0.